The test that checks the terrain worker skips its sleep while destination tiles are queued sets things up by reaching into the game's private generated-zones set around the exit. That makes the test brittle and describes a world state it does not need. It should run from a plain world setup and still check the same behaviour.

The test AcceleratePortalTerrain_WorkerSkipsItsSleepWhileDestinationTilesAreQueued now gives OnGround a first callback. Through reflection it pulls ZoneSystem's private m_generatedZones field and adds the 5×5 block of zones around ZoneSystem.GetZone(Program.Exit), acting as though a saved world had generated them already, so that preparation warms their terrain. What the test asserts is only that the worker skips its sleep while tiles are queued. Judging by the second callback's comment, the queue probably fills as a result of the zone prefab being rooted after load. If so, the pre-seeded zones do not drive the assertion, and they tie the test to a private field name and its exact type.

I will pass null for that setup argument and keep the assertion callback unchanged. I need to confirm that OnGround accepts a null first callback. I also need to confirm that the worker still finds destination tiles queued without the pre-generated zones. If it does not, the test would pass for the wrong reason or fail, so the run should show the queue is non-empty while the sleep is skipped.